Colored boxes (green, red, blue) throw a NullReferenceException when they collide on a screen that has no game running, such as a menu or demo screen. They should take hits quietly there, without errors in the log.

Each box script's OnCollisionEnter2D looks up "GameControlObject" and reads GameManagerScript's doublePointText.activeSelf to decide whether a hit scores double. On a screen without the game, that lookup returns nothing, so the first collision throws before any wall handling runs. The scripts already have an isGameScreen flag, so the smallest fix is to guard the double-point check with it, letting the && short-circuit skip the lookup off the game screen and fall back to single points. I'd rather do this than add null checks around every Find, because the flag states the real intent. The later playFalseHit and similar calls probably still reach the game object, but only for hits on named walls, so they still need a look.

The test loads Root, builds a box with a Collider2D and each of the three scripts in turn, collides it with a plain "other" collider, runs a frame, and asserts that no NullReferenceException line appears in the log.